The sticky-note app slowly leaks GDI and window handles as notes are rendered and their rich text is processed. Over a long session this can exhaust handle limits or slow the app down. Temporary controls, brushes and bitmaps used only for conversion or measurement should be released as soon as they are done.

In this helper class, the RTF string-replacement routine creates a temporary RichTextBox, rtbTemp, edits it and returns its Rtf without ever disposing it. Each call leaves a window handle behind. The text-to-image routine disposes its Graphics but not the brush or the helper RichTextBox, rtbBmp. The size-measuring routine only needs the final coordinates, yet it also leaves its brush, rtbBmp and the scratch bitmap undisposed. These run every time a note redraws, so the leaks add up.

I'll release each object right after its last use. In the replacement routine, I read Rtf into a local before calling Dispose, because reading it afterwards would fail. The render routine returns bmp to the caller, so it must stay alive and only the brush and rtbBmp go. The measuring routine returns only a Size, so bmp can be disposed there too. I'm using explicit Dispose calls rather than using blocks, to match the existing g.Dispose() style. Callers elsewhere in the project have their own leftover RichTextBox, font and ink objects that need the same treatment. A good test calls these routines many times and checks that the GDI and USER handle counts stay flat.